The published kiosk menu gives each product's price under a field name that kiosk clients don't expect, so they cannot show what a product costs. The published menu content should expose the price under the name clients read. Tests should confirm that a published product's price appears in the kiosk menu and in the HTML price list.

MenuPublicationContent builds each product entry with name, categoryId, categoryName, taxRate and modifier groups, and puts p.Price under the key basePrice. The kiosk menu is served from this published content, so a kiosk reading "price" finds nothing. I'll rename the key to price and keep the value as p.Price. I'm not adding a second key next to basePrice: that would leave two names for the same value in the snapshot. I still need to check whether anything reads basePrice from stored publications, because publications made before the rename will still carry the old key.

The existing Selling2Tests kiosk test only checks that "Waffle" appears somewhere in the serialized menu. That passes whatever the price field is called. I'll strengthen it: flatten categories → items, pick the single item named Waffle, and assert that its price is 110. In Catalog2Tests I'll also assert that the HTML price list contains the formatted amount "140,00", so the price actually reaches the rendered output.